Deleting a staff record from the FEW staff data form works when the form is opened on its own, but when it is opened as a tab inside the desktop's main window, the delete should not close or break the desktop. Today nothing checks that case. After a confirmed delete, the record, its roles and its programmes should be gone, the desktop should stay visible, and the form's tab should close cleanly.

The current E3 test opens frmStaffData standalone, answers Yes to the confirmation, clicks btnDelete, then checks that pnlempfew, pnlfewemprolmap and pnlfewempdfemap have no rows for E001 and that the form is no longer visible. That only covers the form closing itself. Hosted inside JSDesktopV2.frmMain, a form that closes itself after a delete can probably take the host down with it, or leave an empty tab behind, depending on how the form disposes. The test never exercises that path, so it gives no protection there. Whatever the delete handler does to close itself probably needs to work when hosted, and that code still needs a look.

I want the test to drive the real host. It shows frmMain, selects E001 through SelectEmployee, and opens the form through OpenForm("EldeTec", "frmStaffData"). It pumps messages with Application.DoEvents before and after the click, so that deferred closes actually run. Then it checks the three table counts as before, asserts desktop.Visible, and asserts that the desktop's single TabControl has zero tabs. Wrapping the desktop in Using keeps it from leaking into other tests.